The UI test helpers can press a button and wait out the floating tip that follows, but they cannot drive screens that open modal windows, and the tip wait only works when attached to a button press. The new user and role tests need more. They must open dialogs and message boxes, act on them and close them without a person at the keyboard. They must also wait for a tip that appears after something other than a button press.

Right now Press calls the handler and then waits inline. The tip counts as open when any open form reports InvokeRequired, and the wait is up to 3000 ms for the tip to appear (when one is expected) and up to 10000 ms for it to go away. That wait can't be reused: a grid cell's handler, a checkbox click or a dialog's save can also raise a tip, and the tests would have to repeat the logic. So I'll move the wait into its own AwaitTip with the same showsTip default and have Press call it, which leaves Press unchanged.

Modal windows are the harder part. ShowDialog and MessageBox block the test thread, so nothing after open() runs until the window closes. I'll snapshot the open forms first and start a WinForms Timer at 100 ms, which still ticks inside the modal message loop. On each tick it looks for a new form that is Modal and Visible, skipping the tip form by its type name UCMessageTipForm. When it finds one, it stops and passes that form to onShown, which must close it. A finally block disposes the timer even if open throws. A test should show that a dialog such as FrmAssignRole opened from a grid cell gets found and closed, and that the call returns afterwards instead of hanging.